A follow-up Logware export run should leave alone the articles of a client (Mandant) that has no export file, for example client 02 when no till takes the export. Those articles must stay tracked in SALAARTI and must not be removed just because the run skipped that client.

Only a test is added here, so I am pinning down behaviour. I don't claim the export code changes. The scenario first runs the existing ArtikelUndPreiseWerdenFuerLogwareExportiert test to get a normal first export. It then appends a SALAARTI record with IARTNR "000202", MANDANT "02" and a PRUEFDAT in 2020. The comment says no till takes the export for client 02. Next I call AI_BackofficeLogwareExport.DatenAufbereiten a second time, passing true and false as the first two flags. My guess is that this combination means a follow-up rather than a full export, but that needs checking against the method's signature. Finally I assert that exactly one SALAARTI record for client 02 is still there.

Before the second run I delete the Backup folder under Dbf. The comment explains that the backup folder is named by the second of the run. If both runs fall in the same second, they would collide on that folder, and the test would fail for reasons that have nothing to do with what it is checking. The property being pinned is narrow: a client without an export target gets skipped, and skipping it must not also purge or rewrite its tracking rows.